The JSON reader for cell decoration and input mask settings fills fields with meaningless names such as ady, adz and adr–adu. This makes the code hard to read and review. These fields should carry names that match the JSON keys they hold, such as cornerFold, icons, pattern and placeholder.

Right now the reader callback switches on the JSON property name. For "cornerFold" and "icons" it stores results in decoration.ady and decoration.adz. For "pattern", "placeholder", "excludeLiteral" and "excludePlaceholder" it stores into mask.adr through mask.adu. Nothing ties those letters to their meaning except the case labels. The style holder classes are getting the same treatment, with b, au, av and so on becoming Lossless, ForeColor and HAlign. So I'll name these fields after their JSON keys too: CornerFold, Icons, Pattern, Placeholder, ExcludeLiteral and ExcludePlaceholder.

This is purely a rename. The parsing calls (ReadCornerFold, ReadIconImages, Text, Boolean) and the return values stay as they are. Each field's declaration has to be renamed, and every reader, writer or converter that touches those fields has to be updated, or the build breaks. A JSON round-trip test of a decoration and a mask should show the output is unchanged.